Numeric variables are always written as 8 bytes, even when a variable is declared with a shorter length. The output then no longer matches the declared record layout, so files and cached rows come out misaligned. Numerics should be written at the variable's declared length, with missing values handled the same way.

Today `WriteDouble` writes the full 8-byte double through `writer.Write(value)`. For NaN it writes a fixed 8-byte missing-value pattern. Both callers ignore `Length`, and the metadata cache moves its offset by a hard-coded 8. When a numeric variable is shorter than 8, each write spills into the next field. I want to keep the most significant bytes, which hold the sign and exponent. With little-endian `BitConverter.GetBytes`, those are the trailing bytes, so I write `length` bytes starting at offset `8 - length`. The NaN pattern gets the same slice, which keeps its trailing 0xD1 0xFF 0xFF bytes. That slice assumes a little-endian host, which probably needs a check.

Adding a defaulted `length = 8` parameter to both overloads keeps any existing caller byte-identical. The two callers I'm changing must pass `Length`, and the cache writer must advance `position` by it. A length above 8 or below 0 makes the offset or count invalid, so `Write` will throw. Tests should cover length 8 being unchanged, shorter lengths writing exactly the tail bytes, and a truncated missing value.